Pattern (hatch) fills are written with their colours in the wrong order: the background colour comes out before the foreground colour. The DrawingML schema for a pattern fill expects the foreground colour first, so strict readers and validators can reject the output or misread which colour is which. The fill writer should emit the foreground colour before the background colour whenever both are present. It should also keep working against the brush, tile and gradient enums now that their members carry the lowercase XML vocabulary names (for example `eTileStyle.stretch` and `eBrushType.group`), with no change to how each brush is written.

In the brush writer, `WriteHatchBrush` writes the `prst` attribute when a style is set. It then opens `bgClr` for `brush.BackColor`, and only after that `fgClr` for `brush.ForeColor`. Each colour is written through `ColorWriter.Write` and guarded by its own null check. The schema sequence for a pattern fill puts `fgClr` before `bgClr`, so any hatch brush with both colours produces out-of-order children. This is the same kind of ordering slip being fixed alongside this one: `prstDash` now comes before the join element in the pen writer, and `objectDefaults` after `themeElements` in the theme writer.

The fix is to swap the two blocks so the foreground colour is emitted first. The emitting code itself stays the same. I considered reordering children later in the writer pipeline, but this writer streams elements straight to `Writer`, so the order it calls them in is the order in the output. Swapping the blocks is the direct fix. Because each colour keeps its own null guard, a brush with only one colour set still writes just that element, and the order question only matters when both exist.

The enum members the file switches on are being renamed to their lowercase XML names: `empty`, `gradient`, `group` (formerly `Groups`), `hatch`, `image`, `solid`, `eGradientStyle.linear`, and `eTileStyle.stretch` in place of `Scale`. The dispatch in `Write` has to follow these names, and its `as` casts are unchanged. So are the gradient flip assertion, which still rejects the stretch tile style, and the image branch, which compares `brush.Style` against the stretch value to decide whether to open the `stretch` element. Behaviour should be identical apart from the names. I still need to check every other caller of these enums for the same renames, and confirm that `TypeConverter.ToString` for the tile style still produces the right flip strings.

Tests should cover four things. First, a hatch brush with both colours set writes `fgClr` as the first colour child and `bgClr` second. Second, a hatch brush with only one colour writes just that colour. Third, a gradient brush whose tile style is stretch still trips the `InvalidCode` assertion. Fourth, an image brush with the stretch style still writes the `stretch` element. A round through each brush type in the switch would also confirm that the renamed members still reach the right helper.